Shop codes have outgrown the 16-bit range, but the service process stage model still reads `ShopCode` from data rows as a short. Any shop whose code does not fit in a short cannot be loaded correctly. The row-to-model mapping should read `ShopCode` as a 32-bit integer, as the other EMS models are doing. The list-building helpers must keep compiling and working after that widening.

Right now `AE_GetModelInstance` fills `aModel.ShopCode` with `StoneConvert<short>((short)0)`. Once the `ShopCode` property becomes an `int`, that call still compiles through the implicit short-to-int widening, but a short conversion would fail or truncate for larger codes. I'll switch it to `StoneConvert<int>(0)`, keeping zero as the fallback, so null or unconvertible values still default as before. The same widening is happening in the SMM, INM, PPM and FAM models, so this file should follow the same pattern rather than do something of its own.

The two collection builders pass the result of `AE_GetModelInstance(row)` straight to `Add`, on an `ArrayList` and on an `IList<ServiceProcessStage>`. The shared base signature is probably changing its return type along with this work. So I'll use an `is ServiceProcessStage item` pattern check before adding, matching the sibling models, instead of a hard cast that would throw. One consequence is that a row producing null or another type is now skipped silently rather than added or faulting.

Tests should cover three things:
- a row whose `ShopCode` is above the short maximum round-trips intact;
- a null `ShopCode` yields 0;
- both list methods return one entry per row.

Any callers that still treat `ShopCode` as a short need a look.